Every scene-level test class carries its own copies of the same steps: booting and waiting for the home city, clicking a UI path, reading a label, pushing a city reply through the common response handler, syncing, and closing screens. These copies drift apart and add noise to each test. The shared steps should live in one place that all test classes use, and each test should only state what it checks.

In SceneTests, a private Home() boots the game and waits up to 30 seconds for the HomeState. The guide test builds a PBCommonResponse by hand, with a city, a userGuide and guideGid 1, and passes it to CommonResponseHandle.Handle. The reach test classes each hold their own AtHome, Click, Text and Reply; ReachTestsB also holds a Sync and closes every frame except MainUIFrame by hand. The versions are the same in substance. The only difference is that AtHome also waits for MainUIFrame to be active. I'm moving these helpers into GameRunner, since every test already calls into it. Home takes a mainScreen flag so that SceneTests keeps its plain HomeState wait and the reach tests keep their stricter one.

In this file, a `using static GameRunner` lets Home() and Reply(...) stay short. The private Home goes away, and so do the rpc and HttpMsgHandle usings. The guide response becomes a Reply call with a nested PBViewUser initializer. Reply builds the PBCommonResponse itself and passes the same true flag, so the guide setup should behave as it does now. The test needs no new assertions. It should still drive guide 1 through its story and the click on the adventure button.